Ack packet classes and their factories hard-code their command IDs as bare integers, such as 321 for the legion join list. The same number is written in two places and nothing ties it to a named command. Each packet's ID should come from one named source, so the constructor and factory cannot drift apart and readers can tell which command is meant.

Right now AckLegionGetLegionList sets m_strPacketCmd to string.Empty + 321 in its constructor. AckLegionGetLegionListFactory.GetPacketCmd returns string.Empty + 321 on its own. A comment insists the two must match, but nothing enforces it. Other ack classes such as CityInfoPktAck, HeroChangePktAck and SearchHeroPktAck have the same pattern. I am moving all of them to the PACKET_ACK enum. Here both sites will use (int)PACKET_ACK.LEGION_GET_LEGIOIN_JOIN_LIST, so constructor and factory share one symbol. I keep the odd spelling because that is the member's name.

I considered a shared string constant, but the enum already names these commands and the other files cast the same way, so I stay consistent. The cast and string concatenation keep the resulting string identical, provided the enum member's value is 321. I still need to confirm that value against the server. A test should assert that the packet's command and the factory's GetPacketCmd are equal and both give "321".